Master data that stores decimals, such as comma-separated float and double lists, is parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, those values are read wrongly or fail to parse. Master values should read the same on every locale. The master-load progress count should also cover accessory_rebirth_cost_mast and chara_emote_mast, so loading is not treated as finished before those two are ready.

Today the float and double list helpers in ExcelMasterUtil split the raw string and pass each item to Convert.ToSingle or Convert.ToDouble with no format provider. That means the current thread culture decides the decimal separator. The master data writes decimals with a dot, so a comma-decimal locale breaks them. I will pass CultureInfo.InvariantCulture instead of changing the thread culture globally, because a global change would also affect display formatting elsewhere. The same culture-sensitive parsing exists in battle code: buff resistance, MoveParam offsets, HP gauge rates, clone time and effect duration. Those need the invariant culture too, using NumberStyles.Float with TryParse. The integer parses are probably fine as they are.

Separately, the load-finish loop counts proxies one by one and breaks at the first one not yet loaded. accessory_rebirth_cost_mast_Proxy and chara_emote_mast_Proxy need their own checks there, in their alphabetical places, after their neighbours. Without those checks the count can report completion without them. A test should parse "1.5,2.25" under a culture such as de-DE and expect 1.5 and 2.25. It should also check that the count does not advance past either new master until that master is loaded.